This activity-control code no longer builds against the updated shared scanning libraries. Several enum members and helpers it relies on have been renamed or reshaped, so the colour-texture branch, the confidence invalidation after sensor merging, and the rescan measurement call all break. The file should build again against the new API, with scanning behaviour unchanged.

Right now the file checks `TextureScanMode.RGB_TEXTURE` before acquiring RGB textures, and it passes `ScanModeling.MeasurementContext.Rescanning` into the rescan measurement. After `m_sensorMerger.ReduceSecondary`, it calls `ActivityCommon.MapAuxiliaries.invalidateConfidence` with the survivor mask. The libraries now name the texture mode `Colored` and the context `Rescan`. Sibling files are making the same kind of move, such as `TextureScanMode.Colored`, `Disabled` and `Monochrome`, and `MeasurementContext.Automated3DScan`. I map each old name to its new counterpart one for one, so behaviour stays the same and I invent no new branches.

The merge step needs more care. `ReduceSecondary` probably returns a wrapper now, and the raw mask sits in its `.Map` member. So I pass `survivor_mask.Map` to an `InvalidateConfidence` reachable from this class, and keep the threshold argument at 1. I still need to check that this helper resolves here and has the same meaning as the old one. A scan test should confirm three things: colour texture is still acquired when the mode is `Colored`, rescans are tagged with the rescan context, and the same points are invalidated after merging.